Mailer.SendAsync is being changed so that a single e-mail can carry several attachments. It will take a collection of file paths in place of a single path. The offer modification/cancellation notifications still have to send their run's log file as the attachment, just as they do now. The code should build against the new signature without changing what gets sent.

In OfferChanges, both notification paths call Notifications.Mailer.SendAsync with the mail config, a subject, a body and log.CurrentFile as a single attachment path. The first is the batch summary, sent with the body lines joined by CRLF. The second is the per-offer message, whose subject carries the offer id, a timestamp and the status. SendAsync is moving to a collection of attachment paths, so as part of that same change these two call sites have to pass a collection.

I'll wrap log.CurrentFile in a one-element collection expression at both sites. I won't add an overload that accepts one string, because that would keep two entry points alive. FileLog.CurrentFile is the day's file under AppPaths.Logs, and it might not exist yet, so I still need to check how Mailer treats a missing path. Other callers of SendAsync will also need updating. A test should confirm that the message built from these notifications includes exactly the current log file as its only attachment.